A player whose account is bound to an e-mail address needs to be able to change their password from the bind-account dialog. The two new-password fields should have to match: on a mismatch the player sees the "passwords must be the same" message and nothing is sent. When they match, the change should reach the account service's modify endpoint and the dialog should close. Separately, the login request should tell the server which client version is connecting, so the server can tell client builds apart.

The bind-account dialog shows a modify-password panel, `modifyPwdUI`, once `Communicate.AccountInfo` has `isBind` set to "true" and a `BindAccount` address. I need to check what `modifyPwdbtn` does today. I want it to compare `modifyNewPwdInput` with `modifyNewPwdConfirmInput`. On a mismatch it should raise the existing `MessageDialog` with `L.LOGIN_INPUT_PASSWORD_SAME` and make no web request. On a match it should call the account service's `/modify` path with the account and the old password, then destroy the dialog. I reuse the validation message and the existing AccountWeb plumbing that the bind flow probably already uses, rather than inventing a new dialog or transport. The account has to be encoded the same way the rest of the client does it, with '@' sent as '#', so the query carries `player%23example.com`. The old password probably comes from the stored account info, and I need to confirm where that lives.

For login, CMD_LOGIN_AAA already carries the account with '@' rewritten to '#'. I add a `version` field to that mapping. Its value should come from the application's version, which reads "1.0.0" in the test environment. It should not be a literal scattered through the networking code. The server side and any other senders of this command may need a look.

The tests pin down the following. The login test asserts that `version` equals "1.0.0". A new `BindAccountTests` case runs against a local AccountWeb and checks four things. The panel is active for a bound account. Mismatched entries produce the same-password message and leave `web.Requests` empty. Matching entries produce exactly the expected `/modify?account=...&oldpwd=` prefix. The dialog object is destroyed afterwards. I only check the prefix, so the exact old-password and new-password parameters stay flexible.